The central configuration API repeats work on every call. Each request re-reads the parent process's command line and picks up its configuration file again, so the entry from that file can be taken more than once and the list drifts as the page polls. The parent's file should be read once per web UI process, and later requests should see the same list. Separately, the file's imports are stale and the resource namespace they point to is changing.

The constructor of CentralConfigurationController builds a WebUICommandLineArgs, asks it for the parent PID and goes on from there to read the parent's command line, presumably for its -file argument. The results land in the static _centralConfigurations list. Web API makes a new controller for every request, so this startup work runs over and over, while the list it feeds lives for the whole process. Whatever the rest of the constructor does with that file, probably adding a configuration built from it, happens again on each request. I want to keep the static list and make the command-line read itself one-time. A static flag, _parentCommandLineRead, checked and set at the top of the constructor does that, and the per-request controller pattern stays as it is.

While I'm in this file I'm also cleaning up the usings. The Wix, Msi, Client, ExceptionResults, TaskRunners and Configuration imports go. RalsaVia.WebUI.Resources becomes RalsaVia.WebUI.Properties, where the resource classes such as NoTranslation now live. The compiler will tell me if any of the dropped imports are still needed. A test should send the central configuration route twice and check that the parent's file shows up exactly once in the response.